Loading saved settings text that names both a category and a parameter drops the parameter when the category differs from the current one. It is checked against the old category's parameter list and rejected. Restoring settings should keep a parameter that belongs to the newly selected category.

The parser walks key=value lines. On the category key it looks up the matching entry in Categories and sets CategoryId. On the parameter key it accepts the value only if Parameters already contains it. Setting CategoryId probably triggers a rebuild of the Parameters list, but that rebuild does not seem to be finished by the time the parameter line is read. So a parameter valid for the new category fails the Contains check against the old list and is silently discarded.

I plan to track whether this parse actually changed the category, comparing against _categoryId so that re-selecting the current category doesn't count. When a change is queued, I accept ParameterName without the Contains check and let the rebuild resolve it. With no category change, the strict check stays. This relies on the rebuild reconciling an unknown name, which I still need to confirm. A test should load text that switches category and names one of its parameters, and check that ParameterName survives. It should also check that an unknown parameter with an unchanged category is still rejected.